The start-up test harness can only drive a fixed set of actions, the Live/Post mode switch and the retarget popup, and these are hard-coded inside the driver panel. It also always starts the program with no command-line arguments. Other test files need to drive their own user actions in the started program, pass arguments to it, and deal with modal dialogs and message boxes those actions open. Without that, start-up behaviour outside these few cases cannot be covered. Let each test file add its own steps, let tests pass arguments, and keep the existing steps and results the same.

Today the driver panel reads COR_START_STEPS, splits it on commas, and runs each entry through a Select Case that knows only "Post", "Live" and "Retarget". Post and Live click a button on m_ProgramModeSwitch through the helper ClickModeSwitch and record the mode plus the visibility of the three dashboards. Retarget opens the retarget popup, records whether it is visible and whether its create-from-MOD button is enabled, then closes it. StartTests.Start is Private and always launches coRTex.exe under mono with no extra arguments. An empty string splits into one empty entry, which the Select Case silently ignores.

The need is extensibility. Any new test file that wants its own action has to edit this one Select Case and the private helpers here. It also cannot reach Start at all, or pass arguments such as a file to open. I want steps to live where the tests that use them live.

I'll make a Partial Friend Class DriverSteps whose Public Shared Subs each take the MainForm and the list of seen lines. The driver looks each step up by name with GetType(DriverSteps).GetMethod(stepName) and invokes it. Other test files then add steps by writing another Partial DriverSteps block, and the driver never changes again. A registry dictionary would also work, but each file would need somewhere to register at start-up. Partial classes plus reflection need nothing beyond the method itself. The three existing steps move over unchanged in behaviour, with the shared layout string factored into ModeLayout. ClickModeSwitch moves into DriverSteps and leaves the panel. The recorded keys "PostMode", "LiveMode" and "Retarget" stay the same, so existing assertions hold.

Edge cases follow. Because GetMethod now runs on every entry, an empty entry would fail the lookup. So I split with RemoveEmptyEntries, and Start("") still runs no steps. An unknown step name makes GetMethod return Nothing and Invoke throws. The existing Catch records that as an Error line, which surfaces a typo rather than skipping it silently, and I think that is right. Exceptions thrown inside a step come wrapped in a TargetInvocationException, but ex.ToString() includes the inner exception, so the message is still there.

Steps that trigger a modal dialog or a message box block on that call, so they need to arrange the dialog's handling before acting. I'll add WhenShown. It polls Application.OpenForms with a WinForms Timer every 200 ms, takes the last visible form matching a predicate, stops and disposes the timer, and hands the form to an action that must close it. Because the timer ticks on the UI thread, it still fires while the modal loop runs. WhenMessageShown builds on it for Mono's message box form: it reads the private msgbox_text field, flattens CR and LF to spaces so the result stays one line, and closes the box. Start becomes Friend and takes an optional arguments string appended after the quoted exe path. The default of "" keeps current callers working and leaves only a trailing space on the command line.

The existing tests should keep passing with identical expectations: StartMode with and without settings, and the Post/Live/Retarget results. That pins down that the dispatch refactor changed no behaviour. New test files will exercise arguments and the message-box helpers with their own steps.